When OffSiteSessionActionClassificationEnum has aliases (two names with the same value), GetActionClassifications yields the same classification more than once for a single action. Each classification an action has should come back exactly once, so that callers do not handle one classification twice.

GetActionClassifications loops over Enum.GetValues for OffSiteSessionActionClassificationEnum. It yields every value for which ActionHasClassification is true. Enum.GetValues returns one entry per declared name, not one per distinct value. So an alias repeats its underlying value, and an action with that classification gets it yielded twice. A caller that runs one step per yielded classification would then run that step twice.

The simplest fix is to cast the values to the enum type and apply Distinct before the check. That needs System.Linq. I could instead track yielded values in a HashSet inside the loop, but Distinct says the intent directly and keeps the method lazy. Values are probably still checked in the order GetValues returns them, and Distinct keeps the first occurrence. A test should use an action that implements one interface and assert that its classification appears exactly once. If the enum has no alias today, the test still confirms that the other classifications are unaffected.